Across the game scripts, `Instantiate` results are still cast to `GameObject` with `(GameObject)` or `as GameObject`, even though the generic overload already returns the argument's type. This adds noise and IDE warnings. Clean up these redundant casts project-wide without changing behaviour.

In f4cam, the spawn code calls `Instantiate(roller)` and `Instantiate(ob)` on objects it gets from `GameObject.Find` and then casts each result with `(GameObject)`. Both arguments are already typed `GameObject`, so C# resolves the call to the generic `Instantiate<T>` and the return value is a `GameObject` with no cast. The cast does nothing. The same pattern appears in many scripts, so I'm dropping it everywhere: f5cam, f5hit, CoinSystem, swim4code, newrun5 and the others. The `as GameObject` forms can also go, as can an `as c2p` on `AddComponent<c2p>()` and a `(Vector3)` on `localPosition`.

Removing the cast changes behaviour only if an argument isn't statically a `GameObject`. In that case a different overload would be picked and compilation would fail, not misbehave at runtime. So the main check is that every touched call site still compiles. No new test is needed. A quick play of the affected scenes should confirm that the clones still spawn, keep their names and get their components.